The two file-reading paths in the log view code, one that reads the W3C "#Fields:" header and one that loads the log lines with optional truncation, still wrap their FileStream in block-style using statements. That adds a level of nesting around code that is already deep inside conditionals. The rest of the project is moving to the shorter using-declaration form for files and dialogs. These two spots should match it, with less indentation. Behaviour must stay the same: the same header detection, the same truncation handling, the same stored read position, and the file released even when reading throws.

Both methods open the log with FileShare.ReadWrite and a 20480-byte buffer. The first one wraps the FileStream in a block using, creates a StreamReader on it, and reads line by line until it finds a line that starts with "#Fields:", ignoring case. It then passes the trimmed text after the first eight characters to logger.ResetFormats and breaks. It also stops at end of file and leaves the formats alone if no header turns up. The second one opens the file with FileOptions.SequentialScan. When trim is set, it seeks Settings.truncateSize bytes back from the end, discards the partial line and sets logger.partialLoaded. It then locks logger.loglines, calls ReadLogFileLines, and records fs.Position into logger.log_position before closing the reader and disposing the stream.

Nothing here is functionally broken. The request is about shape. The block using pushes each body one level deeper, and the matching MainForm code and the two dialog helpers are being moved to using declarations at the same time. I want these two readers to read the same way, so I will turn each using statement into a using declaration and pull the body out one level. Every statement inside keeps its order.

The main thing to get right is the disposal scope. A using declaration disposes at the end of the enclosing block, not at a closing brace of its own. In the header reader the enclosing block ends right after the reading loop and the explicit Close/Dispose calls, before CreateListViewColumns, so the file's lifetime barely changes. In the line reader the enclosing scope is probably larger and takes in the lv.AllItems assignment and whatever follows. That is acceptable because the code already disposes fs inside the lock, and a second Dispose on a FileStream does nothing. I am keeping the explicit fs.Close, aReader.Dispose, reader.Close and fs.Dispose calls as they are. Removing them in the line reader would hold the file open past the lock, and other programs are expected to be able to delete it. The existing comments saying the using closes the file when reading throws stay true, because the declaration still disposes on an exception.

Using declarations need C# 8 or later. The other files are being converted in the same way, so the language version is probably already high enough, but the project settings still need a look. I also need to check that no other local in the enclosing scopes clashes with fileStream, aReader, thisLine, fs, reader or logLines now that they sit one level higher. None should, but a rename would be needed if one does.

I considered going further: dropping the now-redundant manual Dispose calls, or wrapping the StreamReader in its own using declaration. I am not doing either. The manual calls control exactly when the handle goes, especially inside the lock, and a pure restructuring should not change that timing. The reader's disposal is still covered by the explicit calls on the normal path and by the stream's using on the exception path.

A test should pin down the header read: a file with the "#Fields:" line in various cases after some other comment lines resets the formats from the text after the prefix, and a file with no such line leaves them unchanged. For the line reader, a full load and a truncated load should yield the same lines and log_position as before, with partialLoaded set only when trimming. After each call, and after a read that throws, the file should be free to open exclusively or delete.